The custom slider control creates new GDI+ brushes and pens on every paint and never releases them. A slider that redraws often, for example while being dragged, leaks native handles until the process runs low on resources. Painting should produce the same picture while freeing every drawing object it creates once the paint is done.

Today OnPaint builds a fresh SolidBrush from _backbar, another from _slider, and two separate Pens from _outline, one per call site. None of them is disposed. They wrap native GDI+ objects, so the finalizer is the only thing that frees them, and repaints during mouse dragging can pile them up faster than collection runs. The other owner-drawn controls in the project share this pattern and are being fixed the same way. I want one brush per colour and a single outline pen, used for both the background rectangle and the slider rectangle, and disposed at the end of OnPaint.

I could wrap them in using blocks, as some of the other controls do. The PelveFen graph code, though, just disposes explicitly after drawing, and that fits this file too. If a draw throws, the objects would still wait for the finalizer. That is acceptable here, since the coordinates are plain integer maths.

The slider position formula, _percent*(Width - _barlength-1)/100, stays as it is, so the output looks identical. A test can only check that painting at several percents still renders and does not grow the handle count.